The idle-animation test builds a lone idler and plays 90 frames just to check one shuffled round: blink twice, look once, the frame values of each, and the part renderer states. A few lines later it builds 30 more idlers with the same setup and plays them frame by frame anyway. The lone idler is redundant, adds run time, and keeps animating through the later loop unseen. I want the test to run one pass over the idlers, checking the same things as today, so it is shorter and faster without losing coverage.

Right now the test calls Sequences, then builds a separate actor with Idler(Final("blink", 2, "blink"), Final("look", 1, "look")). It plays 90 single frames, appending X(actor) to xs whenever the value changes. It takes the first three starts (x of 10 or 20) and asserts two blinks and one look, each followed by its frame run: 10, 11, 12 for blink and 20, 21 for look. It then inspects the renderers under the actor's first child. After that it builds 30 idlers from the identical definition, records a change-only trace per idler in rounds, and asserts that at least one round has the look as its third start. The first block is therefore a special case of the second, and its 90 frames are spent twice over in effect, since the lone actor also keeps ticking during the second loop.

My plan is to drop the lone actor and its loop. After the 30-idler loop, I bind actor to idlers[0] and xs to rounds[0], then run the same round and renderer assertions on them. The traces are collected the same way, change-only X values per frame, so the assertions carry over unchanged. The round check is order-agnostic (it counts starts and then checks the run after each), so it holds whichever position the look falls in for idler 0. I'd rather reuse the batch than shrink it or keep a separate actor, because the batch already supplies a fully traced idler for free.

The edge case to confirm is length. rounds[0] must contain three complete starts, including the frame after a look and the two after a blink, within however many frames the batch loop runs. That count still needs a look, though the existing Contains assertion already depends on three starts, so it is probably long enough. xs now aliases rounds[0], so the later xs.Clear() empties that entry. That is probably harmless, but I'll check that rounds is not read again afterwards. The later StartNonIdleAnimation section now drives idlers[0] instead of a dedicated actor. It should behave the same, since the setup is the same, but the other 29 idlers keep animating alongside it.

Nothing outside this test changes. The test should still pin down the shuffled round composition, the exact frame runs, the hidden part that is not in the frames, and the sorting order. The cross-idler independence claim stays as it is.